The C# wrapper around the native RtAudio library builds and frees native structs in a brittle way. StreamParameters is allocated with a hardcoded 12-byte size and filled by writing raw ints at byte offsets 0, 4 and 8, with unchecked casts. Native deletes also cast every pointer to void*. This hides the struct layout, ignores the real field types and breaks silently if the layout changes. The wanted code uses the struct's real size and named fields, and frees these pointers directly, with no change in behavior.

Today `convertManagedToUnmanaged` for `StreamParameters` asks `NativeMethods.@new` for 12 bytes. The only grounding for that number is the comment saying three 32-bit fields sit at offsets 0, 4 and 8. It zeroes those slots through `int*` casts, guarded by a null check. Then it writes `deviceId`, `nChannels` and `firstChannel` with `unchecked((int)...)` conversions, and that second set of writes sits outside the null check. Elsewhere, the dispose path and `openStream` cleanup call `NativeMethods.delete((void*)x)` on the RtAudio instance, the two parameter blocks and the options block.

I want the allocation to use `sizeof(global::RtAudio.StreamParameters)` and the writes to go through `@params->deviceId` and the other named fields. The compiler then owns the size and the offsets, and the assignments keep the fields' own types with no cast dance. Keeping 12 and only tidying the casts would still duplicate layout knowledge by hand, so the struct itself is the better source of truth. For `delete`, I'll pass the typed pointers directly. That presumably relies on `delete` having overloads or a signature that accepts them. Since no other file changes, I need to confirm the existing declarations accept `RtAudio*`, `StreamParameters*` and `StreamOptions*` without the cast. Otherwise this won't compile.

I'm deliberately keeping the current structure, including the unguarded second round of writes after the null check. Changing control flow isn't the goal here. A test should open a stream with known device id, channel count and first channel and check that the native side sees exactly those values. It should also cover a null options path and repeated open/dispose cycles, to show the frees still behave.